Typing a zoom value into the validating text box and pressing Enter does nothing useful. Every entry is reported as valid with a value of 0, whatever was typed. Entries should be read back in the same format the zoom control displays for the box's current display mode, so a typed zoom takes effect. Malformed text should be reported as invalid. Code outside the class also needs to be able to subscribe to the edit report.

Right now `ParseEntry` is a stub: it sets `val` to 0.0 and returns true. The `EntryEdited` event it feeds is also declared private, so nothing outside the class can subscribe. Enter probably already raises the event with the result of `ParseEntry`. That means the plumbing exists, but it carries a meaningless value and nobody outside the class can hear it. I'll make the event public and write the parser as the inverse of `ZoomControl.SetDisplayText`, branching on `m_DisplayMode`.

In Percent mode I trim the trailing '%' and divide by 100. In Ratio mode, a trailing 'x' means the number is the zoom itself. Any other text in Ratio or scale mode must be "a:b", split on ':' into exactly two parsable numbers, giving b/a. So "8:1" is 0.125 and "1:25" is 25. I keep one divisor variable so every path ends with the same division. Edge cases are a bare "%", a missing side as in "8:", and a non-numeric side as in "1:a"; each must come back invalid. A test should set each mode, type each of these forms, send Enter and check the reported values, with invalid entries flagged.